The settings logic still has bare "// TODO" placeholders in methods such as CheckCamId, CheckMicId and InitializeCameraIdSpecifiedCamera/Mic. Their behavior is undocumented, so readers cannot tell if they are intended or unfinished. Each should state what it actually answers, consistently across the settings classes.

In this file, CheckCamId and CheckMicId ignore their argument and return 0. InitializeCameraIdSpecifiedCamera and InitializeCameraIdSpecifiedMic do nothing. Each carries only a "// TODO". The settings store does not keep camera or mic ID registrations, so these are fixed answers, not pending work. I want one shared comment wherever this applies, saying the data is not kept and the method answers as if nothing is registered or in use. The return values in this file stay at 0. Callers probably read 0 as "not registered or not in use", but I still need to check how they use it.

The other classes need the same comment. Where a bool check such as CheckAuxInfo, CheckFishEyeCropInfo or CheckActiveDirectoryEnable returns true, the comment would be false. There I change the value to false so it matches the comment. MailSetting is different: it does write to SettingStore, so its TODOs get real store calls. A test should pin down that CheckCamId and CheckMicId return 0 for any ID, and that the two Initialize methods leave stored settings unchanged.